When the game runs on a device whose locale uses a comma as the decimal mark, such as German, the board config files are read wrongly. Values like the time to clear a level, the board's starting position and the board scale all come out wrong. Config files always use a dot for decimals, so these values should load the same on every system locale.

The board config loader splits each line into parameters and parses the decimal values with float.Parse(..., NumberStyles.Any). It does this for timeToClearLevel in case 12, for boardStartingX and boardStartingY in the board-start case, and for the value handed to Set_Board_Scale in case 20. Without a format provider, float.Parse uses the current culture. Under something like de-DE, a "." is read as a group separator rather than a decimal point, and NumberStyles.Any allows thousands separators, so "90.5" probably parses as 905 instead of throwing. The damage is silent. screenBottom is derived from boardStartingY, so it goes wrong as well. The fix is to pass CultureInfo.InvariantCulture at each of these float parses, because the file format is fixed and does not depend on the locale. I prefer that to changing the thread culture globally, which would affect display formatting elsewhere. The byte.Parse calls for integers are less exposed, but they probably deserve a look too.

A test should switch CurrentCulture to de-DE, and restore it in a finally block. It should load a real board config with TimeToClearLevel, BoardStartPosition and BoardScale lines appended that use dotted decimals such as 90.5, 793.5 and 0.8. It should then assert that timeToClearLevel, players[0].boardStartingX and boardScale come back exactly as those values.